The crafting components, along with other client UI scripts, have accumulated using directives they no longer need. This clutters the headers and hides each file's real dependencies, and it couples files to namespaces they never touch. The wanted outcome: each file imports only what it uses, with behavior unchanged.

This crafting component imports MeldeVex.Client.Assets.Scripts.Data, Utilities.ContentAddressables and MeldeVex.Common.Modules.Items. As far as I can tell, nothing in the file still resolves a type through them. They are probably leftovers from earlier refactors. The sibling crafting files and a few social and puzzle-share scripts have the same kind of dead imports, so I'm cleaning them all in one pass rather than file by file.

The risk is in extension methods. A namespace can look unused by type name yet still supply an extension the code calls, so before I drop each directive I need to confirm the file compiles without it. Removing a namespace can also surface a name clash that was previously resolved differently. That is why one other file needs an alias, Errors = MeldeVex.Common.Constants.Errors, to keep resolution unambiguous. No tests change: the check is a clean compile of the client with no new warnings, and the crafting views behaving exactly as before.